On iPhone, while the player is not signed in to Game Center, the sign-in button's label is never set up, unlike on Android. When a sign-in attempt is declined, the button should read "Sign in" and stay usable so the player can retry. Once sign-in succeeds on iPhone, the button should go away.

SignInOut's setup destroys the object in an earlier case, and again on IPhonePlayer when SocialManager.IsAuth is already true. The branch that picks the label (LocSign.SetKey with KeySignOut when authenticated, otherwise the sign-in key) runs only under `Application.platform == RuntimePlatform.Android`. So on an iPhone that is not signed in, nothing sets the label. This is most visible after a declined attempt: the button should offer sign-in again, and it does not. The fix is to make that last branch a plain else. Every case that should not show the button is already handled above it, so whatever falls through, including unauthenticated iPhone, gets the same label logic. I prefer this to adding a parallel iPhone branch, which would duplicate the code. I still need to check any other Android-only checks in the click or refresh path.

The test switches to IPhonePlayer with Social.Accept false, recreates the button and clicks. After the wait, the Text should read "Sign in". It then sets Accept to true and clicks again, and expects the object destroyed and IsAuth true. The test LocText needs a starting key so the text resolves.